When one client sends only part of a line and then goes quiet, the server's read loop blocks on that connection waiting for the rest, and every other connected client stops being served. Reading should only start once a complete line, meaning text followed by a CR or LF, has arrived, so one stalled client cannot hold up the rest.

The read loop starts as soon as socket.Available is above zero or unread text remains in NextIn at m_iCurr. It then pulls characters, up to 4 per pass, until a terminator ends the line or index reaches 1022. If the client has sent only half a line, that read waits on the socket and stalls the other clients. I want a check in front of the read that peeks the waiting bytes with SocketFlags.Peek, so nothing is consumed. Leftover text in NextIn counts as text already seen. The check passes only when a CR or LF comes after some text, so bare line endings on their own are not enough.

If 1022 or more bytes are waiting, I let it through anyway, because the loop stops at that index whether or not a terminator arrives. One edge case needs a look: when Available is zero, I only treat leftover NextIn text as text. I don't check whether it already holds a terminator. A test should send a partial line from one client and confirm that a second client's full line is still answered.